The test helpers can only answer message boxes. The new frmStayingOverList tests also need to print the list and to export it to Excel, and both actions open a dialog. Today a print dialog or a save-file dialog just sits there, so the job hangs. Tests need these dialogs accepted automatically, and a save dialog should use a file name the test chooses. A print test also needs a way to read back the text that was actually printed, so it can check the header, period and rows on the page.

Today MessageBoxes runs a timer every 30 ms and looks at the open forms. When it finds a visible form whose type is named "MessageBoxForm", it reads the private msgbox_text field, stores the text, and sets DialogResult from the queued answers, falling back to Yes. Any other modal form is ignored. So when btn_mPrint shows a print dialog, or btn_mExcel shows a save dialog, the test blocks. In this runtime those dialogs are probably forms whose type is named "DialogForm".

I'll extend the same timer instead of building a second watcher. A visible DialogForm that has an AcceptButton gets that button clicked, which is what a user pressing OK or Save does. Setting DialogResult directly would probably skip the dialog's own accept logic, such as storing the chosen file name or printer settings. For the file name, I add a public FileName field. When it is set, I write it into the dialog's ComboBoxes but skip any box whose text contains "(*.", because that box is the file-type filter and must not be overwritten. When FileName is Nothing, no box is touched and the dialog is still accepted, which covers the print dialog.

To read printed output back, I add a Printed.PdfText helper. It assumes the test machine prints to CUPS-PDF and looks in the usual output folders: /root/PDF, the ANONYMOUS spool folder, and $HOME/PDF. It polls every 500 ms, up to 60 times, for the first PDF whose last write time is at or after the given time. When it finds one, it waits a second so the writer can finish, runs pdftotext -layout, and returns the text. If no PDF appears it returns "", so an assertion fails instead of the test hanging. The test passes a time one second before printing, which allows for clock granularity. There is a second problem: the printed text lands in the wrong place on Mono, so the drawing code also has to stop using DrawString for cell text and fill glyph outlines instead.

The tests should pin down that printing with the 외박 filter produces a PDF containing the title, the filter label, the formatted period, "Page: 1/1" and a patient row. The Excel test should pin down that the file named in FileName is written and holds the rows.